The device discoverer no longer builds against the reworked DALI handler and memory-bank interfaces. The old combined send call, the old commissioning entry points and the commissioning progress event it uses have been renamed or split. The memory-bank read now reports a CommunicationResult instead of a DaliResults value. Discovery, address reset, random-address reading, physical-light search and commissioning must compile again and behave exactly as before. This includes the collision retry on the broadcast memory-bank probe and the rule that commissioning progress reaches listeners only while commissioning runs.

Today DaliDeviceDiscoverer reaches the bus through one overloaded SendDaliPacket on the first usable handler. Queries such as QUERY_CONTROL_GEAR, QUERY_MISSING_SHORT_ADDRESS and the three QUERY_RANDOM_ADDRESS bytes pass a byte by ref, and the handler overwrites it with the reply. Plain commands such as RANDOMISE, DTR0, SET_SHORT_ADDRESS and RESET pass a value. Commissioning subscribes to OnDaliAddressCommissioningded and calls CommissionDareNoShortDevices in two shapes: with no arguments after a single device gets its address, and with keepExistingShortAddresses and true for the full run. DeviceResponds reads one byte from memory bank 0 with GetMemoryBankData and compares the result to DaliResults.

The handler interface now splits sending by intent. The router already uses SendCommand for the ref/query path and WriteCommand for the by-value path. The memory-bank module is the communicator, whose read is now Read and returns CommunicationData carrying a CommunicationResult. The discoverer still uses the old names, so it is the piece to bring across.

The mapping follows the existing call shapes, so I don't need to decide it per call. Every call that passes a ref byte is a query and becomes SendCommand. Every call that passes a literal or an address by value becomes WriteCommand. I keep the argument lists as they are. The reset path still loads DTR0 with BROADCAST_ADDRESS, meaning 255, before SET_SHORT_ADDRESS. Both commands are still sent even if the first one fails. I could wrap the handler in a local adapter that keeps SendDaliPacket alive, but that would hide the query/write distinction the interface now makes explicit. It would also leave two vocabularies in the module, so I prefer to call the new names directly.

Commissioning switches to the CommissioningProgressed event. The no-argument call becomes CommissionAddresses, and the two-argument call becomes RunCommissioning with the same keepExistingShortAddresses and true. I need to confirm on the handler that these two really are the successors of the respective old overloads and take the same meaning, because the names alone don't tell me. The unsubscribe must stay on every exit: the early return when SetShortAddress(BROADCAST_ADDRESS) is not Ok, and the normal return. Otherwise CommissioningEvent would keep firing after the call ends.

DeviceResponds needs the most care. It must compare against CommunicationResult.Collision for the single retry and CommunicationResult.Success for the answer. Comparing a CommunicationResult to DaliResults.Ok would either fail to compile or silently compare the wrong things. CommunicationResult now also has OK as an alias of Success, and either name works. I use Success as the primary name. Everything else in the discoverer that still returns DaliResults stays on DaliResults, because the handler's send calls still return that type. This includes the random-address assembly, where NoDataAvail is passed through only from the high byte.

A test should use a fake handler and memory-bank module and cover these points:
- Each query goes out through SendCommand with its reply byte written back, and each plain command through WriteCommand.
- The reset path sends DTR0 then SET_SHORT_ADDRESS even when the first one fails, and reports GenericError.
- DeviceResponds retries exactly once on Collision and returns true only for Success.
- The commissioning progress subscription is removed both after a failed SetShortAddress and after a completed run.
- The stop-after-one path calls CommissionAddresses, and the full path calls RunCommissioning with the caller's keep flag.